The world test checks the level's set pieces mostly through shortcuts that a player never uses. It drops a MediumEnemy straight into the lava, and it sends Play and Reset messages to the CallbackBell and the TandemEngine. Those checks pass even if the real interactions are broken. The test should instead reach each feature by moving and fighting through the level. That covers the lava hurting the hero, the one-use heal spot, an enemy being killed by fire, the arena holding a thrown enemy and the hero until the door opens, the bell ringing on its own, and the engine going back to its start when the hero dies.

Today the fire section puts Hakumen at 1004 and checks that he is launched, drops to 90 health and hears a Lava sound. It then places a MediumEnemy at the same point and expects it gone with "FIRE DEATH TRIGGERED" logged. After that it checks the heal spot far away, at 224, stepping off to 160 in between. That proves the lava code runs when something is put inside it. It does not prove that an enemy the player fights ends up there, or that the heal spot near the fire works. Later the test sends CallbackBell Play and TandemEngine Play and Reset itself, so it never shows what starts or resets those props.

I want each check driven by what the player does. For the lava I put the hero at 1224, keep the launch, health and sound checks, then wait 200 frames so he can probably recover and land. Next I step him onto 1264 and expect 100 health. I step off to 1240, set health to 40 and return to 1264, expecting it to stay at 40, which pins the heal to a single use. Before touching the enemy, I assert that "FIRE DEATH TRIGGERED" is not in the log yet. That way the later hit can only come from this move and not from some earlier step. I place the hero at 1170 and hold S, up and right for five frames, which is probably a charged upward launch. After 30 frames the FireEnemy should be gone and the fire death logged. I keep the 1054 steps that follow.

In the arena at 760 I take one Light_Enemy clone and call DaruFinalAttackHit on it. I give it an x velocity of 100 and hold right for 150 frames. The thrown enemy should end between 780 and 850, and the hero between 800 and 850. So something at the arena edge has to stop both a flying enemy and a walking hero; otherwise the throw could carry the enemy out of the fight. After the wave is killed and the BattleDoor has risen by 60, holding right for 20 frames must take the hero past 870, which shows the barrier really lets him through. I keep the FireWall check after that.

For the bell I drop the explicit send. The log should already hold "called back" and "sound: BellSound on CallbackBell" by the time the test reaches it, and the volume of 0.5 and the yellow colour stay checked. The engine's start point cannot be read from its current position any more, because by then it has already moved. I fix home at (-40, 40, 0) and expect its local x to be more than 20 past that. Instead of sending Reset, I send InstaKill to Hakumen, wait 50 frames and expect the engine back at home. This ties the reset to the hero's death.

The sends I am dropping were hiding real wiring. If the bell does not ring by itself, or death does not reset the engine, the behaviour needs fixing rather than the test. The gameplay code behind these checks still needs a look: the lava and heal-spot placement, the arena bounds for thrown enemies, the bell trigger, and the engine's reaction to death. I have not confirmed any of it here.

The waits are tuned to the level's motion, so the ranges stay loose: 780 to 850 and 800 to 850 for positions, and greater-than checks for the engine and the door. The exact checks stay on health values and log text, where an exact value is what the player sees.